The shop's "refill stamina?" popup doesn't behave like a real confirmation in the test host. Refill spends a diamond but doesn't record a yes answer or close the popup, and Close doesn't record a no. Refill should count as yes and Close as no, each closing the popup, and a test should cover both paths.

In the host setup, the shop's StaminaRefillPopup wires Refill straight to shop.BuyStamina. Nothing sets GlobalVals.ConfirmationChoice and nothing closes the popup, and its Close button only dismisses it. The game probably treats this popup as a yes/no prompt, so the host should answer it the way the confirm popup's Yes does. I'll have Refill call menu.CloseConfirm(1), then BuyStamina, then menu.ClosePopup on the popup. Close gets an extra listener calling CloseConfirm(0). I'm keeping these as host wiring rather than changing menScript_Shop. The unit capacity popup's Buy has the same gap, so it should also close its popup after buying.

The test starts a veteran with stamina 2 and, judging by the expected totals, 2 diamonds and no refills left. It opens the shop from the lower menu and clicks StaminaRefill, then Refill. Stamina should become 49 and diamonds 1, both in memory and in the save. The restored popup should be showing and the refill popup hidden. Reopening the popup and clicking Close should leave ConfirmationChoice at 0, with no errors logged.